The catalogue's equipment list shows every position from the base. A user who has edited or added positions has no way to see just those. The stands tab already has a "Только позиции пользователя" filter, and the equipment list in the catalogue should honour the same menu option. When it is checked, the list should show only positions the user edited or added.

FILTRIZM(i) adds a row to DataGridView3 for every index it is given from Первоначальная_База.DataGridView2. It copies the mark, name, maker, category, subcategory, voltage and unit. Only after the row is added does it split column 21 on "^" and check the third part. A value of "1" means edited and "2" means added by the user, and either one sets the icon in column 7. Nothing stops a non-user row from being added, so ToolStripMenuItem1 ("Только позиции пользователя") has no effect here.

I will move the split of column 21 ahead of Rows.Add. If the menu item is checked and the mark is not three parts with "1" or "2" in the third, I exit early. Filtering here, rather than in every caller, keeps one rule wherever FILTRIZM is used. The icon logic afterwards reuses the same metka array and stays as it is. A malformed mark, one without exactly three parts, counts as not a user position. One thing to check: the list probably needs rebuilding when the menu item is toggled. A test should confirm that with the item checked, only rows marked "1" or "2" appear, each with the right icon, and that with it unchecked all rows appear.